When a photogrammetric F- file lacks its tenderRegistrationNumber element, for example because the tag is misspelled as tenderNumber, the check does not report it the way other faults are reported. It should report the "not found" message naming tenderRegistrationNumber, with the building id, so users can find and fix the file. The tests' internal "J4" labels should also go.

The tests run a well-formed sample through UI.Program.Main and then use Fault(anchor, old, replacement) to put one fault into a copy. FaultGivesItsMessageWithTheBuildingId then checks that some error starts with the message built by Error(key, args). Existing cases cover measuredHeight, a missing texture and a mismatched constructionID. Nothing covers a missing tenderRegistrationNumber. The validation side probably reads that element without checking whether it is there. That would give a null or an exception instead of LK_NotFound, so I need to look at the code that reads it and make it report LK_NotFound with the element name as its argument.

I am adding the case as one more InlineData row rather than a separate test, so it goes through the same message-with-building-id check. Renaming the tag to tenderNumber mimics a misspelling and leaves the rest of the file intact, so only this one fault should be reported. The assertion matches only the start of the message, so the building id part stays flexible. The well-formed file must still give no errors. I am also dropping the J4 prefix from the class summary and from the test name, since the label is unclear to readers.